When a round closes without ending the match, the crowd celebration works out who won with its own separate logic. Only the final round uses the shared helper, so the two can drift. Both cases should resolve the winning seats the same way, whether the winner is a single seat or a whole team.

Today LosQueGanaron reads sim.Ganador directly. A negative value gives an empty list, team mode collects every seat whose Equipo matches, and otherwise it returns the single seat if EsJugador accepts it. The celebration code only calls it when the phase is Terminada. For a round that closes mid-match it builds the list from _ganadorFestejo, using MiembrosDe for teams and an inline EsJugador check for seats. That duplicate path skips the negative-winner guard, unless MiembrosDe and EsJugador already reject negatives, which still needs a look.

I'll make the winner a parameter of the helper rather than having it read sim.Ganador. The history call then passes sim.Ganador, and the celebration always passes _ganadorFestejo, which equals sim.Ganador on the final round anyway. MiembrosDe may become unused afterwards, so I should check. Tests should pin down that a negative winner yields no celebrants, that team and solo wins list the right seats, and that an out-of-range seat yields nothing.